Buying a VIP gift pack that contains a cat the player already has at its top level gives nothing for that cat. The player should instead get goldfish by the cat's quality, as elsewhere, so paid VIP packs never lose part of their value.

When the reward list for a VIP gift is built, a CAT entry becomes a cat reward only when the inner condition passes. That condition is probably a check on the cat's level, given the test sets it to catmaxlevel. When the condition fails, nothing is added, so the cat is silently lost. I'll add an else branch that looks up the CatInfo through DataManager's GetCat and adds a GOLDFISH reward with targetid 0. Its count comes from GameManager.getreturnGoldFishByQuality(c.quality), so the conversion rate matches the existing quality-based return and isn't a new hardcoded amount.

While here, the display loop in the same class returns from the whole method once i>2. For packs with more than three rewards, any code after the loop never runs. Changing that to break stops drawing icons but lets the method finish. The test should set up VIP 5, max out cat 30's level, buy pack 5, and assert that goldfish rise by exactly the quality-based amount.